When the Netease album parser walks a matched block of the album page, it rebuilds the date-time pattern and searches the whole block again for every photo URL it finds. The result never changes, because it depends only on the block, so the work is wasted. Albums with many photos per block pay for this on each URL. The date lookup should happen once per block. Every photo from that block should still get the same date as today, or an empty string when the block has no date.

In createAlbum, each matched block (strSub) is scanned with regex_SRC, and the loop steps through every /photo URL in it. Inside the loop, once default_url is known to be non-empty, a new Regex for the date-time span is built and run against the whole of strSub, and its value, or "", is passed as the time to Photo.createPhoto. The pattern and input are fixed for the block, so each iteration gives the same answer and pays for building and matching the regex again.

I'll move the regex_TIME construction, the match, and the time fallback out of the loop. They go just after match_SRC is set up, so they run once per block, before iterating. The simpler option of caching a static compiled Regex would also remove the repeated construction. But the match itself would still repeat, and hoisting within the block is the smallest change that clearly keeps the behaviour. One small difference: the time match now runs even for a block where every URL is empty. The value is only used inside the non-empty branch, so the output is the same. I'll also rewrap the doc comment on createAlbum; its wording stays as it is.

A test should give a block with several photo URLs and one date-time span, and check that all photos get that date. It should also check that a block with no span gives "" for every photo. Photo ids and the progress message should stay as before.